In the fractal noise generator, the loop counter that walks through the subdivision levels is named `frac`. That name is vague and reads like "fraction" or "fractal value", which hides that it indexes `Variance` by level. It should be renamed to say plainly that it tracks subdivision depth, with no change in behaviour.

The loop starts `lenz` at FRACTAL_LENGTH and halves it while it stays at least 2. A counter starts at zero, selects `Variance[frac]` for each pass, and goes up once per pass under the "next fractal" comment. So the variable is the recursion depth, meaning how many times the grid has been subdivided. The name `frac` hides that, and it could be mistaken for a fractional value or for the fractal itself. I'll rename it to `depth`, which says what it measures and matches how it indexes the per-level variance table.

This is a pure rename. I have to change the declaration, the `Variance` lookup and the increment together, and I need to check that nothing else in the method, such as the torus handling after the loop, refers to the old name. Output must stay identical. A noise test with a fixed seed would still produce the same values, which pins that down.